Web farm code now needs a few facts about the running instance: this server's name (from the CMSWebFarmServerName app setting), whether the app runs on Azure, whether it runs as a web site, and its virtual application path. Nothing in the base context answers these today. Callers, including automatic server naming, need one shared place to ask.

SystemContext now holds only basic process facts such as the cached physical path. Web farm code, like the settings-level ServerName and GetAutomaticServerName, which joins the machine name with the application path, has nowhere common to read these values. I will add them to SystemContext. ServerName reads CMSWebFarmServerName on first use and caches it, falling back to "" so callers never get null. It also has a setter, so tests and non-web hosts can override it. Setting it back to null makes the next read go to the config again. The Azure check just forwards to AzureHelper.IsRunningOnAzure, so both places give the same answer. Because this makes the base namespace depend on CMS.DataEngine, I still need to check the project references.

Outside an ASP.NET host, HttpRuntime.AppDomainAppVirtualPath is null, so ApplicationPath returns "". IsWebSite tests AppDomainAppId for null. At the site root the path is "/", which GetAutomaticServerName trims away. Tests should cover several cases: the config value is used, an empty string comes back when the setting is missing, and the setter overrides the config. Outside hosting, IsWebSite should be false and ApplicationPath empty.